Several quest tests pick one of many same-named objects, such as the first map spot, the newest episode row, the first hand card or the first side-story item, by adding a bracketed index to the object path. The test world's tap and call commands probably now expect the index after a "#" instead, so these paths would no longer select the intended object. The taps would miss, and the episode, battle and side-story tests would stop exercising what they claim to test. Every such path in these quest tests should select its object with the "#n" form.

These tests drive the UI by giving `world.Do` scene paths. When a parent holds several clones with the same name, the code adds a bracketed position to the path. That happens in four places. The `Hand` constant ends in `battleHandCardUIObject(Clone)[0]`. `OpenNewestEpisode` taps `Spot + "[0]"` and then `Rows + "[0]"`. The Hard-mode check repeats those same two taps inline. The side-story test taps `subEpisodeLstItemBase(Clone)[0]/subEpisodeBtn`. If the path lookup now reads the index after "#", which I should confirm in the resolver, none of these paths reach the object the test means.

I am changing the literal strings instead of adding a helper that builds indexed paths. The rest of the file already writes paths as plain concatenated constants such as `Quest`, `Select` and `Back`, and a literal `#0` keeps them readable and easy to search. It is one notation swap in each place, not a new abstraction.

There is one edge case to watch. In the side-story path the index sits in the middle, followed by `/subEpisodeBtn`, so the resolver has to accept `#0` at the end of a segment and still continue down the path. In the other paths the index ends the whole path. The `Hand` constant is used by the loop that plays hand cards, so fixing the constant fixes every use of it at once. I also need to search the rest of the test project for any other path that still uses a bracket index, because one left behind would fail quietly. The setup file that builds the quest prefabs changes its field-reading helper at the same time, from `Value` to a typed `Held<T>`, but that does not touch the path strings here.

The existing tests already check the behaviour. Tapping `Spot#0` and then `Rows#0` must open the play-style select, where the Hard-mode refusal still shows "Normalモードクリアで解放されます". The hand-card loop must reach the end of the battle. Tapping the first side-story item must show its text and add memory 1 to `MemoriesRead`. If any of these still run with the old selection failing, the tests would not catch it, so I will make sure they depend on the right object being tapped.